The play-through tests cover nothing about closing the cafe or a checkout line. A player can't walk up to a line's checkout sign in a session, because the signs have no names or positions the session can find. Two things need pinning down. Closing the player's own line should be refused until a barista's line is open; once allowed, its waiting guests should move over rather than be lost. Closing the cafe should send guests away without their wait timers running out and scoring a "tired of waiting" departure. The other sound lists, beyond the guests' voices, should also have clips so these paths run in a session.

Today the play scene setup gives the customer manager its prefabs, spawn and exit points. It fills only the male and female satisfaction voice lists, one blank clip per mood. Each queue's checkout sign is left as it comes, with no name the session's "look" can aim at and no interaction wiring. Other clip arrays on SoundSystem, such as the door bell, probably stay empty, so any path that picks a clip from one would likely fail. Closing a line or the cafe touches those sounds. I would rather not list field names by hand, because that breaks whenever a new list appears. Instead I walk SoundSystem's instance fields by reflection and give every null or empty AudioClip[] three blank clips through a small helper. Lists that already hold clips are left alone. Three clips rather than one keeps any random index pick meaningful.

For the signs, I loop over the three queues. Each sign is named by its queue number, placed at a local offset of (1, 1, 0), which the setup treats as beside the line's front place, and wired as a default interactable.

The tests then fix the behaviour. The sign only stands after the first environment upgrade stage, so the test unlocks level 0 and the stage directly rather than buying it. While the barista line is closed, pressing the sign shows "Hire a barista to serve this queue." and queue 0 stays open. After queue 1 is opened, as hiring would do, a second press closes queue 0 and shows "Checkout closed." The guest should become the front of queue 1, and there should be no active order. For closing time, I force-close half a second before the guest's expiry, then expect the guest to be leaving and the sign's status false. Two seconds later the order must not count as expired, and the "got tired of waiting" message must not appear.